When the app-info config has no entry for the running app's bundle ID, most of the per-app getters throw. Examples are the red time, the F value, the turn and iOS-score flags, the max stamina count and the next-versions list. Only a couple of them tolerate the missing entry. An unlisted package should still log the "bundleID is not found" error. After that it should get sensible default answers from every getter, so the game keeps running with a config that doesn't mention it.

At the moment, GetAppByBundleID logs an error and returns null for a bundle ID that isn't in _bundleIDInfoDict. Most getters dereference that result directly, so they throw. The version getter checks for null and falls back to Version.GetVersionNum(). The old comments say IsForceUpdate also handles a missing entry. AppInfo already has initDefaultData for a fallback entry, but it leaves NextVersions, List, MaxTiLiCount, Turn and IOSScore null. Any getter that calls Trim or ToInt on those would still throw. I could add null checks to each getter, but that repeats the same guard everywhere and is easy to miss in new getters.

Instead, GetAppByBundleID will still log the error and then return a fresh AppInfo filled by initDefaultData. That makes the fallback entry complete: NextVersions becomes empty, and MaxTiLiCount, Turn and IOSScore become "0". List still needs a look, in case some getter parses it. The version getter's null check can probably never fire now, so an unknown package gets the fallback entry's version rather than the build version. I'll rewrite its comment to match, and IsForceUpdate's handling deserves a check as well. The existing test that expected null should instead expect FValue "1" and still see the logged error. It should also load a config that lists only another app and assert RedTime 60, FValue "1", turn and iOS score false, max stamina 0 and empty next versions.